Ring groups set to the descending strategy still ring their members in ascending order, because the op only ever moves forward through the destination list. There are also two stuck-call problems. When a dial attempt is abandoned early, the channel that was allocated for it is never released. When every transfer leg goes idle, the op never finishes, so the caller hangs with nothing happening. The strategy needs to be honoured. Abandoned channels need to be freed, and the op should end with an error once no legs remain, the same way it does when they time out.

Right now each pass takes `ring_group.destList[idx_current_in_round]` and then increments the index, wrapping to 0 at `destList.Count`. Nothing reads `ring_group.Strategy`, so `RING_GROUP_DESCENDING` behaves exactly like ascending. I'll compare the strategy string against `SIPPBXRingGroupStrategy.RING_GROUP_DESCENDING.ToString()`, since the strategy is stored as a string. In that case I decrement and wrap to `Count - 1` when the index goes below 0, and every other strategy keeps the existing increment-and-wrap. The doc comment on `idx_current_in_round` should then say it wraps around rather than wraps to 0. One thing that still needs a look: the index still starts at 0. In descending mode the first destination dialled is therefore index 0, and only after that does the walk wrap to the end and go backwards. An empty `destList` throws in both directions, as it already does.

In the dial section, a channel is obtained at `idx`. The inner failure path, where the extension isn't found, sends feedback and calls `GetChannel(idx).Free()`. The enclosing `if` has no else branch, so when its condition fails the channel is simply leaked. I'll add an else that frees it. I still need to check what that outer condition actually tests to be sure freeing is right in every case.

On the idle path, the stopped leg is removed from `trans_chans`. Unlike the timeout path, nothing ends the op when the list empties. I'll mirror the timeout behaviour: when `trans_chans.Count == 0` and `!isDone()`, call `fireDone(OP_RESULT_ERROR, 0)`. The `isDone()` guard stops a double completion. The comment above that loop also needs correcting. Tests should cover these cases. A descending group of three should dial in the order 0, 2, 1, 0. An ascending group should be unchanged. A channel whose dial is skipped should be freed. The last idle leg should produce exactly one error completion.